The card-present services no longer build against the current gateway models library. Its entry-mode members have new names, and some type names now collide with the card-present types. This service should build again with its behaviour unchanged. Manual and swiped entry modes should still map to MAN and SWP, every other mode should still become null, and the vault token should still be echoed back after a successful vault update.

Right now ConvertEntryMode switches on TORDALOR.Gateway.Models.Bankcard.EntryMode.MANUAL and SWIPE. The updated gateway library names these ManualEntry and Swipe. Elsewhere in the project, Terminals.EntryMode.Chip now maps to the gateway's Insert. The method maps only those two cases and returns null for every other mode and for a missing value. I keep that: I rename the two case labels, keep the default branch, and update the comment so it names the new members.

The other errors come from ambiguity. With both TORDALOR.CardPresent.Transactions and TORDALOR.Gateway.Models in scope, TransactionResponse probably resolves to more than one type. I add a using alias that points it at TORDALOR.CardPresent.Transactions.TransactionResponse. That way every existing use keeps its meaning and I don't have to qualify each construction. The sibling service and the terminal class need the same alias, so they stay consistent.

VaultTransactionStatus in the vault-update check likely has the same clash with one of the card-present namespaces. I write it out in full as TORDALOR.Gateway.Models.Bankcard.VaultTransactionStatus.Success, because the value comes from gatewayResult.VaultResponse.Status and has to be the gateway's type. The condition itself stays the same: the UPDATE operation, a non-blank VaultToken, and a Success status.

Tests should cover ConvertEntryMode: ManualEntry maps to MAN, Swipe maps to SWP, and another mode such as Insert, as well as null, maps to null. They should also check that a successful vault update with a token copies transactionRequest.VaultToken onto the response, and that a non-success status does not.